The settings code opens registry keys under the root and exclusion subkeys in LoadGlobal, SaveGlobal and LoadExclusions and never closes them. Every load or save leaves handles open until the garbage collector gets to them, and the dialog can do this many times in one session. Separately, when saving browser exclusions fails, the user sees the "Save Browser Exclusion Settings" error box, but the method still reports success. Callers then carry on as though the exclusions were stored. I want the keys released promptly, including when a read or write throws, and a failed exclusion save reported as a failure.

LoadGlobal opens the root key read-only and reads the override and override-warning values from it. SaveGlobal opens the same key with RegistryKeyPermissionCheck.ReadWriteSubTree and writes both values. LoadExclusions opens both the root key and the exclusion key. It reads the browser-exclusion flag, then rebuilds browserExcl from the exclusion key's value names. It skips the empty default name and treats "[NOEXT]" as listing browsers that have no extensions. None of these methods closes the RegistryKey objects it opens. If a GetValue or SetValue throws, there is nothing left that could close them either.

The simplest correct fix is a using block around each key. That releases the handle on normal exit and on exception without changing any of the reads and writes. In LoadExclusions, both keys fit in one using statement because they share a type, so the body only gets re-indented. I prefer this to explicit Close calls at the end of each method, which would be skipped on exceptions. A try/finally with a nullable local would also work, and probably suits the advanced-settings form better, where the key is opened inside an existing try/catch. Here there is no catch, so using is shorter.

Missing keys are an edge case. OpenSubKey returns null when the subkey is absent. A using block with a null resource simply skips disposal, so the first GetValue or SetValue still throws a NullReferenceException as before, and callers see the same failure. The inverted "0"/"1" mapping for persOverride stays exactly as it is. I am only moving lines, not touching their logic.

The exclusion save has a separate bug. On failure it shows the error message box and then falls through to the final return true. It should return false right after the message box. The caller in the advanced-settings form saves exclusions first and is meant to leave the registry and metabase alone when that fails, so a false success defeats that guard. I still need to check that every caller of this method actually acts on the return value.

For tests, I would pin down that a failed exclusion save leaves the Apply button enabled and writes no further settings. Closing handles is hard to observe directly, but repeated load/save cycles still working is a cheap sanity check. The neighbouring form work should get covered alongside: rolloff loading under a comma-decimal culture, an oversize cache value such as 2048 being rejected, and IIS entries of other classes being skipped when the tree is read.